In the in-game shop, hovering a unit card should show that unit's preview (its model, name and stars), and hovering the shop's synergy icon should hide that preview and show the synergy panel, hiding it again when the pointer leaves. Today the shop has no working preview of its own and no synergy icon to hover. Players cannot check a unit or the synergies before buying. Both hovers should work without throwing errors.

Right now the scene setup builds one preview panel. It gives Board.Exui a rotating RawIcon, one model per unit and three stars, and only that panel is prepared. In the wiring elsewhere, Store.Exui and Board.Exui are the same object, sitting under an ExuiHolder that starts inactive. The board shows and hides the holder, while the shop presumably toggles the panel itself, so the shop's hover can leave the panel stuck under a hidden parent. I am giving the shop its own panel, StoreExui, under Store.transform. This file then has to fill both panels the same way. The clean way is to loop over Board.Exui and Store.Exui and apply the same setup to each: activate RawIcon, add AutoRotate, create the unit models, build the stars. Only the board's panel object gets set active here. The shop's panel stays under the shop's control.

The synergy icon is missing from the scene. I am adding a SynergyIcon object under the shop with an Image, so it can be hovered, and a synergy_Icon component. For AddComponent to accept synergy_Icon, the class has to derive from MonoBehaviour. Right now it only implements the pointer interfaces, so that needs changing too.

A test should open the shop and pointer-enter the first unit card. It should then check that S.Exui is active in the hierarchy and that its Name text matches the card's unit. Next it should find the synergy_Icon and enter it, checking that Exui is hidden and Synegyui is showing. On exit, Synegyui should be hidden again, and Engine.Exceptions should be empty throughout.